In the built menu host, the speedrun level selector has a filters panel with no difficulty or completion lists in it, and it has no leaderboard panel at all. So the selector cannot really be driven. A player, or a test pressing menu inputs, cannot pick any%/100% or Normal/Hard, and cannot open a level's leaderboard from the selector. The leaderboard tests have to build their own screen and set the filters by hand. The speedrun selector should come with working filters and a leaderboard panel, so that it can be used through ordinary menu navigation.

Today the level selector builder makes the panel, its acts container and a "Filters" child with an Animator, and then adds a bare LevelSelectorFilters to that child. Nothing fills in the filter's difficulty or completion components, and nothing sets `panel.leaderboardPanel`. Whatever reads those fields at runtime probably finds them null, so the filters cannot be changed through input and the extra option that should open a leaderboard has nothing to open. The tests I want to move to plain taps ("MenuExtraAction", "MenuRight", "MenuDown", "MenuOk", "MenuExtraOption") cannot work until the host builds these parts.

I'll move the filters into their own builder, `BuildFilters`. It makes the Filters object as before, then adds a DifficultyFilter child with LevelSelectorFilterDifficulty and a CompletionFilter child with LevelSelectorFilterPercent. Their `items` are the localization keys, in the order of the indices the filters read: Normal then Hard, and any% then 100%. Getting that order wrong would quietly swap the values, so the doc comment states it. The completion list gets the focus when the filters open, so I'll link the two as a column with completion on top and difficulty below, using the existing LinkColumn helper rather than wiring neighbours by hand. That matches the test sequence of right, down, right to choose 100% and then Hard.

For the leaderboard, I'll make a `BuildLeaderboardPanel` that first builds a "Leaderboard" prefab. It gets a run slot prefab and a load-more slot prefab through SlotPrefab. It also gets a RankFilter child with an Animator, carrying LeaderboardRankFilterAsset with loc keys in index order: Self, Friends, Global. Then `b.FillTree` fills in the rest of the board, such as its scrolling content, error container and level text, which the tests read. The panel itself is a child of the selector, holds the board as `leaderboardPrefab`, and has an animated ErrorToast. The prefab is made per season by the panel, so I build it as a prefab and not as a live child. I keep these builders separate from the selector builder, which is already long.

An edge case is the story selector. The difficulty filter must not take over there. The other test checks that the next tab still turns the story selector to Hard, while the speedrun selector leaves the difficulty to its filters and launches at Normal. That behaviour is probably in the panel code, but the host has to give both selectors sensible wiring. I should check whether this builder serves both modes.

Tests should pin down three things. First, opening the speedrun selector and pressing the extra option shows a board with 50 run slots, ranked from "1". Second, pressing Ok on the first run sets the ghost rival. Third, after choosing 100% and Hard through the filters, the board's level text reads as the level, Hard and the non-any% label, and the unavailable error shows.